The learning and proposal module no longer fits the rest of the program. The progress window and the main window are now reached through one shared instance each, but this module still uses them the old way. So starting a learning run, cancelling it, stopping it or restoring the menu afterwards does not reliably act on the window the user sees. The module also lacks shared state that the move-restriction popup and the learning rounds need: whether a proposal must leave its slot or day, which attributes displaced lessons must share, and the codes for candidate starts. The engine must build and run again, including from the test suite.

This module runs the learning flow. It shows frmLearnGo and reacts to Cancel. When gintSINTYOK is above 0 it opens the progress form frmTenall2 and picks Option1(1) or Option1(0) by that value. It drives Timer1 and TimerP during the loop, turns Timer1 off and on again when stopping, and re-enables the main menu at the end. Every one of these calls goes through the bare form name, frmTenall2 or mdi2020, which is the implicit default instance.

The newer forms create one object through a Shared Instance property. They rebuild it when it is missing or disposed. The tests take mdi2020.Instance directly and build tables in a test collection, outside the normal startup. Using the bare form name no longer fits that, because it assumes a default instance exists. It can also bind to a different object than the one everything else uses. So I route every frmTenall2 call and the mdi2020 menu call in this module through .Instance. The other choice is to keep default instances and wrap them, but that leaves two ways to reach the same window, and that is the confusion I want to remove.

One edge case matters. Instance makes a new form if the old one was closed. So if the user closes the progress window during a run, the later TimerP and Timer1 calls create a fresh hidden form instead of failing. That is harmless for setting flags, but the Timer1 check in the stop path then reads the new form's state. I keep the logic the same otherwise: check Timer1, disable it, run sJSSETALL(False), enable it again, then close frmMsg. Whether frmMsg, fmLOG and frmLearnGo also need .Instance still needs a look. I change only the two forms that have already moved.

Next is the shared state. pop1HuriSeigen sets a flag that bars a proposal from keeping its own slot when F_Int_LimitDHType is 1, or its own day otherwise. It also sets a tblCRLT that says which of class, room, subject and teacher the displaced lessons must share. MenuLearnClick needs a flag that is true while a learning round is placing lessons. These values are module-wide, so Friend fields here are the natural home. The Booleans start False, so nothing is restricted until the popup sets them.

I also want names for the INMSet.RType values instead of bare numbers. Selection (0) is a start the lesson can take now. Free (-1) is a blocked start that only displacing other lessons could open. Then there are the ToIntegerAI codes. 20 is a start held by a class's regular lesson, 22 one held by the teacher's regular lesson, and 27 one held by an elective; modes 2 and 5 push those out. The member names Lunch and H3 do not obviously match those meanings, so I explain each code in the doc comment rather than rely on the names. I base the enum on Short and use these exact values so it lines up with the existing codes. I still need to check that every place that compares RType agrees with these numbers.

Tests should confirm that a learning run with gintSINTYOK of 1 or 2 shows the same frmTenall2.Instance and checks the matching Option1. Cancel with gintLIMIT of 0 should leave with TimerP False on that instance. The stop path should end with Timer1 enabled and gintCHUDAN back at 0. mdi2020.Instance.MainMenuStrip should be enabled after the run. The new flags should stay False unless the popup or a learning round sets them.